Saving a return does not work. The insert into the Returndetails table lists nine values, which probably does not match what the table and the supplied parameters expect, so the detail rows are not written. Both places in this form that save return lines should store each returned item's details correctly again.

Both code paths loop over the items in itemsListView. For each item whose matching TaxRates entry has a nonzero Quantity, they increment num6 and build an OleDbCommand against DatabaseHelper.MainConnection. The command is "Insert Into [Returndetails] VALUES(...)" with nine "?" placeholders, filled in order with AddWithValue(null, ...). The first path starts with num6 and num3, and the second with num6 and num2. OleDb binds these by position, so the placeholder count has to match both the number of parameters added and the table's column count. Nine placeholders is probably one too many, so the insert fails. Before I change anything I will confirm that each path adds exactly eight parameters and that Returndetails has eight columns.

The fix is to use eight placeholders in both statements and to correct the comment that says "nine". Listing the column names explicitly would be sturdier, but every insert here is positional, so I am keeping the change small and consistent. A test should save a return through each path and check two things: one row is written per item with nonzero quantity, and each value lands in the right column. Items with zero quantity should still be skipped.